The compute profile model classes, ComputeProfilePostResponseData among them, still import and fully qualify the vAPI runtime types under the old vmware.vapi namespace. The runtime they are meant to build against now lives under renbelia.vapi. While the model files point at the old name, they cannot compile against that runtime, and the project ends up depending on two namespaces for the same bindings and data types. These classes need to reference the renbelia.vapi bindings and data types throughout. Behaviour must stay exactly as it is: same fields, same wire struct names, same round-trip handling.

Today ComputeProfilePostResponseData brings in vmware.vapi.bindings and vmware.vapi.data with using directives. It also spells out global::vmware.vapi.data.StructValue and global::vmware.vapi.bindings.type.StructType wherever it names its backing store and its type. That covers the private field __origStructValue, the private constructor that wraps an existing struct value and throws on null, _GetType, _GetDataValue, and CreateEmptyStructValue. Unqualified names such as BindingsUtil and IStaticStructure come in through the using directives, so they follow whatever namespaces those directives name.

The trouble is only the namespace. The runtime these models should sit on is renbelia.vapi, so every vmware.vapi reference points at the wrong assembly surface. One option would be a using alias, or a shim namespace that forwards the old names. But that would keep the stale name alive in generated-style code and hide the real dependency. A straight rename of both the using directives and every global:: qualified name is simpler and leaves nothing behind. The global:: qualifications have to change too; fixing the usings alone would leave those references bound to the old namespace.

Nothing else in the class should move. The field names "interconnectTaskId" and "computeProfileId", the StructDefinitions lookups, the null check in the wrapping constructor, and the in-place writes in _GetDataValue all stay the same. This assumes renbelia.vapi exposes the same StructValue, StructType and BindingsUtil members (SetField, GetField, ToDataValue, ConvertToString, Name). That is probably true, but it still needs a check. The sibling models (ErrorResponse, DeploymentContainer, Service, Error and the rest) need the same treatment, along with StructDefinitions and any other file in the namespace. A leftover vmware.vapi reference anywhere would break the build or mix types.

A test should pin down that the project builds with no vmware.vapi reference left. It should also check that a ComputeProfilePostResponseData round-trips. The test can set both ids, call _GetDataValue, and rebuild the object from the struct value; the ids and any extra unmodelled fields on the original struct should survive. The null-argument exception on the wrapping path should also still fire.